The grenade selector works out the screen centre and the top-centre point once, when the object loads. If the resolution or window size changes afterwards, those points stay at the old size and the selector measures from the wrong place. They should follow the current screen size.

In GrenadeSelector, midScreen and topScreen are ordinary fields with initializers that read Screen.width and Screen.height. They are set once, when the component is created. The old doc comment already says this leaves the centre stale after a resolution change. Whatever reads these fields later still gets the load-time values. One fix is to refresh them in Update or on a resolution-change check. A simpler fix is to turn them into expression-bodied properties, so each read builds a new Vector2 from the current screen size. Nothing needs to be cached or kept in sync, and call sites can keep using the same names. The cost is one small struct construction per read, which is trivial.

These are not serialized, so nothing in the inspector changes. The doc comment has to be rewritten to match. A test should change the screen size after startup and check that midScreen is half the new width and height. It should also check that topScreen has the new full height.